Two spots in this file still use bare magic numbers where the project already has named values. The JSON status output divides visible bytes by a literal 1_073_741_824.0 to get GiB. The tray icon preview asks GetSystemMetrics for index 49. Both should refer to the shared names, so readers can see the intent and the numbers cannot drift from the rest of the code.

The status JSON builder computes "visible_gib" as f.VisibleBytes / 1_073_741_824.0. The neighbouring fields, such as modified_gib, free_gib and system_other_gib, come from values that are probably already converted through Probe.GiB elsewhere. So this one literal is the odd one out. Dividing by Probe.GiB should give the same result, assuming that constant is a double, or at least gives floating-point division, equal to 2^30. I need to check its type, because an integer constant divided into a long would silently truncate. In the tray strip code, GetSystemMetrics(49) is SM_CXSMICON, the small-icon width. Using Native.SM_CXSMICON, which I expect already exists beside the P/Invoke declaration, makes the comment about "system size" match the code. The Math.Max(16, …) floor stays as it is.

Neither change should alter behaviour, so nothing else has to move. A useful test pins down that visible_gib for a known byte count, for example exactly 1 GiB, serialises to 1. It should also confirm the icon strip dimensions still come out 208 by 64 when the small icon size is 16.